The sprite appear, disappear and collapse effects glitch on their final frames. Appear goes fully invisible on its last frame instead of fully opaque, and the late frames of disappear and collapse jump back to partly opaque instead of ending transparent. Each fade should end cleanly at full opacity or full transparency, without changing its per-frame rate.

Each effect computes `opacity` from `effect_duration` as an int and casts it straight to byte. In `update_appear`, `(16 - effect_duration) * 16` reaches 256 when `effect_duration` is 0, and the byte cast wraps that to 0. The old comment even admits this. In `update_disappear` and `update_collapse`, the expression `256 - (32 - effect_duration) * 10` (or `* 6` over 48) goes negative on the last frames. The cast wraps those values to large numbers, so the sprite flashes back to visible. The old "down to 16" comment on collapse doesn't match the arithmetic either.

I could retune the formulas, for example by stepping appear by 15 or starting from 255. That would change how every frame looks. Instead I'll clamp the int result before the cast, using `Math.Min(255, …)` for appear and `Math.Max(0, …)` for the fades. That keeps the existing steps: first frames of 16, 246 and 250 are unchanged, and only the out-of-range ends change. This needs `using System` for `Math`. The collapse comment should say it ends at 0.

I'm assuming `effect_duration` counts down to 0 on the last frame. The callers are worth a look to confirm that. A test should check `opacity` at the first frame and at `effect_duration` 0 for each effect: 255 for appear, and 0 for disappear and collapse.